When a watermark default's priority is patched, the duplicate-priority check looks at existing default layouts instead of existing watermark defaults. Good edits get rejected because a layout happens to hold that priority, and real clashes between watermarks go unnoticed. The check should compare only against other active watermark defaults for the same report.

In the "Priority" case of the watermark patch handler, CheckPriority runs first. Then an ExistsAsync query decides whether the new priority clashes. That query is typed on ReportDefaultLayoutSetup, so the predicate on ReportId, Active, ReferenceTypeId, ReferenceId and Priority runs against layout rows. The comment above it even admits this. It is probably a copy from the layout add path that kept the layout entity. As a result, watermark priority uniqueness depends on the wrong table.

The fix is to query ReportDefaultWatermarkSetup and keep the predicate exactly as it is. The clash rule should still match the layout add: an active row for the same report clashes if it has the same priority and either the same type and reference, or any other type. I will also reword the comment so it describes the watermark table. The failure path under if (!(check)) stays unchanged. For tests, I want three cases pinned down. A watermark patch should succeed when only a layout has that priority. It should fail when another active watermark for the same report shares the priority under the same type and reference, or under a different type. An inactive watermark with the same priority should not block the patch.